Text typed into the browser through the string panel comes out wrong under Mono. Symbols that need Shift, and characters that have to be escaped in braces, are not typed correctly. Strings sent to the target control should arrive exactly as written, character for character, so the string panel works for any text.

Right now PostText builds a SendKeys-style string. It wraps each of the special characters "+^%~(){}[]" in braces and passes the result to send. Under Mono's SendKeys this breaks. Characters that need Shift, and the brace-escaped symbols, do not come through, so any text with those characters is mangled. Escaping them differently will not help, because the limit is in Mono's SendKeys itself. So I'll stop going through key events for text. Each character goes straight to the target as a WM_CHAR (&H102) message, with AscW(c) as wParam.

There is no public way to push a message into a control's own WndProc. I'll get Control.WndProc through reflection as a non-public instance method and invoke it with Message.Create on target.Handle. This needs target to be valid, so I exit early if target is Nothing or disposed. I also activate its form and focus it first, since the text has to land in the focused element. The key-sending path stays on send. A test should type a string mixing Shift symbols, braces and plain letters, and check that it arrives unchanged.